Settings saved through the data manager do not reliably show up when they are read back within the same run. A value written should be visible to the next read right away, without restarting the application. Stale reads cause confusing behaviour after a user changes a setting.

Right now GetSettingString reads from ConfigurationManager.AppSettings. That is a cached view of the config file. SetSettingString opens the exe configuration, removes and re-adds the key, saves it, and then calls RefreshSection("appSettings") in the hope that the cache reloads. The problem is that the read path depends on that refresh actually taking effect. That reliance is fragile, so reads can go on returning the old value after a save.

I want the read to go through the same object the write uses. It will open the exe configuration with ConfigurationUserLevel.None and look the key up in AppSettings.Settings. Settings[key] returns a KeyValueConfigurationElement, not a string, so a missing key gives null. I have to check for that and return null in that case, which matches how the old indexer behaved. Once reads always load from disk, the RefreshSection call in the setter does nothing useful and can be dropped. The cost is one file open per read. That is probably fine for settings, but any hot paths that call this should be checked.

A test should save a key and then read it back in the same process, and get the new value. It should also check that reading an absent key returns null.